In the routine that fills dto.SignatureCheck, the local holding the UTF-8 bytes of dto.CircleID is called productbytes, which wrongly suggests product data. The name should say what the bytes are, with no change in behaviour, so readers aren't misled.

Right now the block encodes dto.CircleID as UTF-8 into a local named productbytes. It loads the key from FendaDorConfig.PrivateKey, passes those bytes to rsa.SignData with the SHA512 OID, and stores the Base64 result in dto.SignatureCheck. Nothing about those bytes relates to a product, so the name is unclear. It is part of a wider naming tidy-up that also covers getGuids, pendinginvites, getDisplayName and keepGoing in other files. I rename the local to circleIdBytes and update its one use in the SignData call.

I could instead inline the encoding into the SignData argument. I keep a named local because it makes plain which value is being signed. The rename stays inside the using block, so nothing else has to change, and behaviour is the same, including whatever currently happens when CircleID is null or empty. A test should check that, for a fixed key and CircleID, dto.SignatureCheck is byte-for-byte identical to the current output.